When the hero's route steps onto an ice tile at the very edge of the battle board, moving towards that edge, the slide has no tile left to carry it to and can fail with an error. The route should simply stop on the ice tile, with no error.

Ice makes the hero slide one more tile in the direction of travel. On the board's edge, that next tile lies outside the board, at column 0 minus one or column 8 plus one. The far side already fails the index form of isNotNull, which checks json.Count > key. Index -1 passes that check and then reaches json[-1], which probably throws or logs an error. I want isNotNull to treat any key outside the array, negative keys included, as missing by also requiring key >= 0. That fixes every caller at once, instead of adding a bounds check to the ice code alone. I still need to confirm that the slide's neighbour lookup really goes through this helper.

The test covers one edge, whichever way PlainBoard faces. It raises the hero's step to 9 so range is never the limit, and places ice at column 0 or 8 on the hero's row, at the edge the hero walks towards. It then touches every tile up to and including the ice. It must show that the last route point is the ice tile itself and that Engine.errors stays empty.